The score cap, the limousine car-type string, the ranking size and the achievement count are repeated as literal values in many scripts. If any of them changes, each copy must be found and edited by hand, and a missed copy makes the behaviour drift. Each value should be defined once and shared.

In this file, GameScore compares carmast.type against the string "LIMOUSI" to choose the score type. CheckScoreLimit clamps scores at 4000000000. MainInfo also clamps the running total at 4000000000 when it adds Score to saveData.totalScore. The same limousine string is used in CarResources, CarControl, CarManager, MasterDBManager and MainManager. The ranking size 10 and the achievement count 157 are hard-coded in PlayerInfo, PlayerScoreInfo and MainUIRecordMain. MainManager also passes a bare 2.6f to AddSecCombo. One shared holder of game-wide definitions, GameDefain, already exists, so I put CAR_TYPE_LIMOUSI, SCORE_LIMIT, SCORE_RANKING_MAX and ACHIEVE_NUM there. Adding a separate constants class would split these values across two places. The combo-seconds value is specific to MainInfo, so it goes on MainInfo as ADD_SEC_HIT.

SCORE_LIMIT has to be a uint. That keeps GameDefain.SCORE_LIMIT - score as unsigned arithmetic, exactly as the literal behaved, and leaves the overflow guard in MainInfo unchanged. A test should check that a score just over the limit is clamped to it, and that a totalScore near the limit saturates at the limit instead of wrapping around. A second test should check that limousine cars are still recognised.